The enemy setup and colour code, and some nearby spawner and number-formatting code, carry leftover noise: casts that do nothing, a local string that is built and never read, and a temporary that only exists to be returned. It makes the code harder to read and review. I want it tidied so it says only what it means, with enemy hp, colours and stage hp bounds behaving exactly as they do today.

In Enemy, hp comes from Random.Range with both bounds cast to float, and the comment says the float overload runs, which can return either bound. The random Color32 passes its alpha as (byte)255, and the hex helper stores Convert.ToInt32(hex, 16) in dec only to return it. The float casts are redundant only if hpOnStageMin and hpOnStageMax are already float or long. A long converts implicitly to float and not to int, so the float overload is still chosen. If they turn out to be int, dropping the casts quietly switches to the int overload, which excludes its maximum. So I have to check their declared type before relying on this. The constant 255 converts implicitly to byte, so that cast can go, and the hex helper can return the call directly.

In MobSpawner, (int)(stageNum / 5) is a no-op only if stageNum is an integer, which the other (int) casts in those lines suggest. That still needs confirming, because with a float stageNum the condition would change. In GameController the unused string v can go. A test should pin hp to within the stage bounds, including the maximum, and pin the threshold stage where the stageNum * 3 bonus starts.